The update control's code is cluttered with needless conversions and dead locals. Strings are converted to strings again before parsing. Download byte counts are turned into text and parsed back into numbers. Values that are already doubles go through another conversion. Some results are stored in locals that nothing ever reads, such as the update-query variables and the reply from the "download completed" notice. This noise makes the version check and the progress display harder to read and review. I want the same cleanup done here as in the other forms. Version comparison, progress text, the settings write and the notices must behave exactly as they do now.

The version check calls `.ToString()` on `websvcexeversion` and `App_ver` and passes the result to `float.Parse` with the invariant culture. `websvcexeversion` is already used as a string later, where `.Replace("'", "''")` is called on it. `App_ver` is probably a string too, but I need to confirm its declared type before I drop the call. Once I have, parsing the values directly gives the same comparison, and `Exedownload()` still runs only when the web version is strictly greater.

In `client_DownloadProgressChanged` the code takes `e.BytesReceived` and `e.TotalBytesToReceive`, turns each into text, and parses it back with `double.Parse`. Both are integer counts, so assigning them straight to the `double` locals gives the same values. Each of the three size labels then wraps the result of `bytesIn / 1000`, or similar, in `System.Convert.ToDouble`, but that result is already a double. Calling `.ToString("0.##")` on the arithmetic directly keeps the same format, the same divisors of 1000 and 1024, and the same " KB", " MB" and "Total Size: " text. The percentage line, including `int.Parse(Math.Truncate(percentage).ToString())`, stays as it is. I am not changing what happens when the total is unknown or zero. That is outside a cleanup, so the arithmetic stays exactly as it is.

After the download completes, `_updateQuery` and `_exec` are declared, then assigned, and `_exec` is never read. I can pass the same concatenated statement straight to `SQL_data.ExecuteNonQuery`. That keeps the timestamp format, the `.123123` suffix and the quote doubling on the version, and the catch that shows the error notice still wraps the call. `resptxt` holds the return value of `msgboxnotice.ShowBox` for the "download completed" message, but nothing reads it. Calling `ShowBox` without the assignment still shows the box. The other forms get the same treatment: redundant `.ToString()` on `Text` and `Password`, unused results from `ExecuteNonQuery` and `ShowBox`, `AddDays(0)`, and leftover locals. This control should match them.

Nothing should change in behaviour. A test should check three things. First, a web version greater than the app version still triggers the download and sets `checkval` to "1", while an equal or lower version does not. Second, for a given pair of byte counts the progress bar value and all four label strings match what they were before. Third, `Software_Settings` still receives the same update statement, and both notices still appear.